The nested per-file compile result type is reached through an outer class whose name is unreadable, and that qualifier appears at every use across the tree drawing, search, tabs, error navigation and logging code. Code that reads or draws compile results should name that outer class in a meaningful way. Behaviour must stay exactly as it is.

In this file, `DrawGroupMarker` takes the per-file compile info as a parameter. `DrawNodeMarker` keeps the value from `GetAssociatedBaseFile` in a local, and if it is null it draws no marker. Both write the nested `CompileFileInfo` type through the unreadable outer class `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC`. The nested type itself is fine. The outer class holds compile results, so I am naming it `CompileResults` where it is declared. Then every qualified reference has to follow. I am not adding a using alias or moving `CompileFileInfo` to the top level, because either one leaves two spellings in use or changes more than a name. Neither method changes in logic: the pen colour, the marker offsets and the null check stay as they are.

Other references have to change at the same time, or the build breaks. These include the status bar, the search settings struct, tab creation, `OpenResultFile`, the cast in the logging handler, and the parser lookups in the tree code. Any reflection or string that uses the old name still needs a look. The only test needed is that the solution compiles and that tree markers draw as before.